The fan device wrapper keeps a static lookup of sleep-timer choices, such as "Off" and "15min", whose values are computed as minutes times 60, so they are seconds. The field's name says they are minutes. That is misleading to anyone reading or extending the timer logic, and it invites unit mistakes when comparing device timer values or adding new entries. The field's name should match the unit it holds. The dropdown entries, the mapping from a device value to a label, and the values sent to the device must not change.

The static dictionary `_fanSleepTimerMinutes` maps UI labels to numbers like `15 * 60`, which are seconds. It is used in three places. `sleepTimerModeUISelect` picks the first label whose value is at least the given time, and falls back to the last key. The control setup passes its keys to `CtrlDropDown.setAvailable`. The timer-mode change handler looks up the selected label and passes the value to `Device.setFanSleepTimer`, or 0 if the label is not found. The code already treats these values as seconds; only the name is wrong.

I could instead turn the values into real minutes and multiply at each use. That would change the numbers compared in `sleepTimerModeUISelect` and sent to `setFanSleepTimer`, and I'd have to confirm what unit the device API expects, which is a behaviour change with risk. Renaming the field to `_fanSleepTimerSeconds` keeps every number as it is and just makes the name honest. It is a private static field, so the rename stays inside this class and I only need to update the three uses. A quick search for the old name should come back empty before I finish.

Nothing about the edge cases changes. Zero or negative time still returns "Off". A time larger than every entry still falls back to the last key. An unknown or null mode still sends 0. If there are tests for `sleepTimerModeUISelect`, they should pass as they are. A useful test would pin the boundaries in seconds: exactly 900 maps to "15min", and just above it goes to the next larger entry.